When the update check finds the installed build deprecated, the caller's deprecated-version callback passed into the constructor never runs. The obsolete-version callback fires instead, so callers cannot tell a deprecated build from an obsolete one and cannot react to them differently. A deprecated build should fire its own callback.

The constructor takes an onVerDeprecated action but only assigns onVerObsolete, onConfigsDonwloadFail, onDCPFail and onDCPSuccess to fields. Handle_DeprecatedForcedUpdate sets the sleep timeout back to the system setting, stops the resolver pipeline, sets _errorCode to INVALID_VERSION, and then invokes onVerObsolete. The doc comment admits the parameter is never stored. The cause is simply a missing field plus the wrong callback. The alternative would be to drop the parameter and keep routing everything to onVerObsolete, but that breaks the constructor's contract and erases a distinction callers already pass in. So I add an onVerDeprecated field, assign it in the constructor, invoke it from the deprecated handler, and fix the comment.

The rest of the handler stays as it is: the same error code, pipeline stop and Finish. The invocation goes through LangUtils.InvokeEvent, so a null deprecated callback probably behaves like a null obsolete one, but I still need to check that. A sibling service has the same defect and gets the same fix. There I also update the Handle_ObsoleteForcedUpdate comment so it names both callbacks. A test should pin down that a deprecated resolution fires onVerDeprecated and not onVerObsolete, with _errorCode still INVALID_VERSION.